The `EntityGrid` grid class is split across several partial files, and each file names its generic type parameters differently: `DTO` in one, `T_ENTITY`/`T_DTO` in another, `TDto` in a third. C# requires every part of a partial generic type to use the same parameter names in the same order, so these parts do not fit together. The code is also hard to read when the same type goes by different names. I want one naming style, `TEntity` and `TDTO`, across all parts of the grid and its controller, with no change in behaviour.

The grid is one partial class, `EntityGrid<,>`, spread across several files. This file declares it as `EntityGrid<TEntity, DTO>` with `where DTO : LISDTO`. It uses `DTO` everywhere a row type is needed: the `selectWhere` expression in `ShowSelectedReport`, the `IList<DTO>` casts on `gridControl.DataSource`, `GetBuilderExpress<DTO>`, `ExportToXslt<TEntity, DTO>`, `DataRowConverter.ToDTO<DTO>`, the `Cast<DTO>()` calls in `GetRows`, and the fluent return types such as `MarkClean`, `RegisterReportAction` and `AddColumnStatus`. Another part names the same parameters `T_ENTITY` and `T_DTO`, and a third uses `TEntity` and `TDto`.

The cause is plain inconsistency between the parts. The compiler insists that all declarations of a partial generic type agree on type parameter names and their order, so the parts as written clash. Even apart from that, a reader moving between files sees `DTO`, `T_DTO` and `TDto` for the same thing. A bare `DTO` also reads like a concrete type rather than a type parameter. I am settling on `TEntity` and `TDTO`. `TEntity` already follows the usual T-prefix convention and is used in most parts. `TDTO` keeps the acronym in capitals, the way `LISDTO` is written. The other option the code suggests is adopting `TDto` everywhere, since one part already uses it. That would break with how the project spells `DTO` in its own type names, so I prefer `TDTO`.

The change is a rename only. Every method body keeps its exact logic: the `ids.Any()` check that swaps `c => true` for the `Contains` filter, the List versus DataTable branching, and the `NotSupportedException` at the end of `GetVisibleRows`. The order of the constraint clauses differs between parts: one lists `TDTO` before `TEntity`. That is fine as long as the constraints themselves match, so I leave the order alone. The method-level `T_PROPERTY` in `AddSummary` and `SetGroupBy` is a separate parameter, not part of the class declaration. I leave it as it is, to keep this change to the class parameters.

Several other parts of the class change with this one. The `T_ENTITY`/`T_DTO` part needs its declaration, its constraints and every signature that mentions them renamed. That includes `WithMultiSelect`, `AddSummary`, `SetGroupBy`, `Filter`, `ApplyFilter`, `HighlightRows` and the `GridRowDragController<,>` construction. Its XML `typeparam` names must change too, or they will no longer match. The `TDto` part needs `SortByColumn`, `SelectRowsWhere` and the `new List<TDto>()` reset updated. `EntityGridController<TEntity, TDto>` is a different class, but I rename its parameter to `TDTO` as well so the two read alike. That touches `InsertAt2`, `Append2`, `GetRows`, `GetSelectedRows2` and the expression built in `CollapseAll`. Its remaining parts elsewhere probably need the same treatment, and I still need to check them.

The main edge case is a name collision. If any member, local or nested type in one of the parts is already called `TDTO`, the new parameter would hide it or clash with it. I need to search the project before renaming. I also need a check for anything that refers to the parameter by its text. A `nameof` on the parameter, or doc comments, could silently keep the old name. Callers outside the class see only the type arguments they pass, so they should be unaffected.

There is little behaviour to pin down in a test, because none of it should change. The key check is that the project compiles with every part of `EntityGrid` agreeing on its parameters. Beyond that, the existing tests that go through `GetRows`, `GetVisibleRows`, `SelectRows` and the report export path should give the same results as before, for both the List and the DataTable data sources.